The readxml methods in our generated SDT classes each call their SOAP read-status variable something different. Here it is rc, and elsewhere it is soapError, RealParmCount, formattedCount, errorSetting or result. They all hold the same thing: the status of the last reader call, or a negative child position when a read fails. The mismatched names make the parsers harder to compare and review, and some of them, such as RealParmCount, suggest the wrong meaning. I want one consistent name for this status across every readxml, with no change in behaviour.

In this readxml the local short rc starts at 1. It then takes the value of oReader.Read(), and the while loop keeps going as long as rc stays above 0. After each recognised child, DatoNoImportado or Error, rc takes the next Read() result. When no child matched, rc becomes nOutParmCount times -1, and that value is what the method returns. The variable is the SOAP read status. The other generated readxml methods hold the same value under unrelated names such as soapError, RealParmCount, formattedCount, errorSetting and result. That makes them awkward to compare, and RealParmCount and formattedCount even hint at a different meaning.

I'm renaming it to GXSoapError everywhere, here and in the sibling readxml methods. It keeps the short type and the starting value of 1. Each use is replaced one for one: the loop condition, the readOk checks, the reassignments after Read(), the negative error code and the return. I'm not changing any logic. Both ifs stay sequential rather than else-if, so Error can still be read in the same pass as DatoNoImportado. nOutParmCount still goes up on every pass. The sSOAPErrMsg text stays exactly as it is. I could have picked one of the existing names, but soapError reads like a bool and result is too vague. GXSoapError says what the value is and follows the GX prefix used by other framework names.

The main risk is a missed occurrence. That would either fail to compile or, if some rc were still in scope, quietly read the wrong variable, so I need to check that no old name is left in each method. A test should feed well-formed XML and get a positive return. It should also feed XML with an unknown child element and check for the negative count and the "Error reading" message. Both results should match the current behaviour.